Calibrating a BSE image fails when the calibration has no chosen standards. It should instead return an unchanged copy of the input. Separately, 24-bit RGB bitmaps are not recognised by the pixel-format conversion. Both cases should work rather than throw.

Right now CalibrateImage clones the source bitmap and asks GetBseCalibrationCurve for a curve. The existing comment admits this can return null, and the adjust methods then fail when they call into the curve. This is what happens when a calibration has no chosen standards. The simplest honest behaviour is to stop right after cloning and hand back the clone. The caller still gets a new bitmap it owns, and the contract that the original stays unmodified holds. I prefer this over making each adjust method tolerate a null curve, because one early return covers every pixel-format branch. I'd rather not throw, because "nothing to calibrate" isn't really an error for the caller.

In the pixel-format mapping switch, Format24bppRgb currently has no case, so I'm adding a mapping to PixelFormats.Bgr24. Other callers of that mapping probably still need a look.

A test should build a BseCalibration with a single default BseStandard, calibrate an 8bpp indexed image, and assert that the result is not the same instance as the input.